Three service methods swallow real failures: the table auto-assignment, storing occasion- and group-wise tables, and updating a table. When the underlying call fails and returns an empty string, the service should raise an exception carrying that call's own error message. Today it usually returns an empty result with no explanation, which hides database or logic errors from callers.

In these three WCF methods the work is done by one object, ocAutoAss.AutoAssignTable or ocTaCha.StoreOccAndGroupWiseTable and UpdateTableNew. When the result is empty, the code checks ocEvent.ErrorFlag and throws with ocEvent.ErrorLog. ocEvent took no part in the call, so its flag is most likely false and the real failure is lost. When ocEvent does carry a stale flag from an earlier operation, the message thrown is the wrong one. This looks like a copy-paste slip from neighbouring methods that do use ocEvent.

The fix is to check ErrorFlag and ErrorLog on the object that did the work: ocAutoAss in the first method and ocTaCha in the other two. I still need to confirm that both classes expose ErrorFlag and ErrorLog the same way ocEvent does. An empty output with no error flag set should still return empty, as it does now. A test should make each underlying call fail and assert that an exception is raised carrying that object's ErrorLog text. A second test should make the call succeed and assert that the output comes back unchanged. I also want to scan the rest of the file for the same mismatch in other methods.